The VissimSettings form still carries two click handlers, showOptions_Click and transytVoyagepanel_Click, that nothing appears to wire up. They cast the main form just to open the options and TRANSYT Voyage panels. Dead handlers like these clutter the form and mislead readers. Remove them, and keep the Vissim discover behaviour as it is.

In VissimSettings, showOptions_Click and transytVoyagepanel_Click take a sender and event args but have no Handles clause. Each casts AppManagers.MainForm to frmTRANSYT and calls ShowOptions or ShowTransytVoyage. The neighbouring discoverVissimResults_Click, by contrast, is bound to cmdDiscover.Click. The two orphan handlers are probably left over from controls that are no longer on this form. Before deleting them I still need to search the designer file and the rest of the project for any AddHandler or direct call that references them. VB can hook handlers up that way without a Handles clause.

I'd rather delete them than attach them to new buttons. The settings form shouldn't depend on the concrete main-form type just to open unrelated panels. ShowOptions and ShowTransytVoyage stay on frmTRANSYT for other callers. The discover handler stays exactly as it is, including its silent no-op when VissimConnector is Nothing. Nothing new needs a test, but a build plus opening the form and clicking Discover should confirm that nothing else referred to the removed handlers.